Two backpack problems need fixing. When I select one cell and then click another, the first cell keeps its highlighted background, so two cells look selected at once. Worse, if I save while holding no weapon, continuing the game consumes whatever item happens to be last in the backpack, for example a med kit. Loading a save whose backpack is empty should also leave the backpack empty without failing. Continuing should restore the backpack and the hand exactly as they were saved.

The selection bug is in the cell-click handling of BackpackWindow. When ActiveCell differs from the clicked cell, the code clears IsSelected on the old cell and moves on, but it never resets that cell's BackCell sprite, so its "SelectedCell" image stays. I reset the old cell's sprite to its DefaultImage at the same point. The existing test gets a check that deselecting shows "Cell" again, and a check that after clicking cell 1 and then cell 0, cell 1 is back to "Cell".

The save bug is a convention mismatch. The weapon in hand is supposed to be the last saved entry, which LoadOldBackPackFromSave adds and uses to put back in hand. SaveGame only appends it when a weapon is held, so with an empty hand the last real backpack item gets used instead. Guessing on load whether the last entry is a weapon would be fragile, so I always append an entry, using a no-type BackpackObject for an empty hand. Using it should change nothing. That depends on UseItemFromCode, which has two faults. Its search reads item.backpackObject.type without a null check, and empty cells probably have a null backpackObject. When nothing matches, it still uses and removes whatever ActiveCell held before. I add a null guard, and I use the item only when ActiveCell's type really matches.

The loader indexes oldBackpack[Count - 1] with no check, so an empty list would fail. The caller skips loading when the count is 0, which leaves the old contents in place. I move the guard inside LoadOldBackPackFromSave and call it unconditionally. A new test covers saving with an Aid in the backpack and nothing in hand: after continuing, the Aid is still in cell 0 and the hand is null. Loading an empty list should leave cell 0 empty. I also pull the restart-on-the-same-prefs steps into a test helper, Play.Continue, so both tests can use it.